The replay-result handler for WELRANO_INCIDENT_TYPE holds the stored row it looks up by primary key in a local named obj0. That name says nothing about what the row is. The handler is hard to follow, because the same variable is read and written across the success branch and the failure branch, and it sits next to the entity being replayed. I want that local to read as "the row as it stands in the local store now". Behavior must stay exactly the same. This matches naming cleanups going on in sibling generated files.

Right now the handler calls WELRANO_INCIDENT_TYPE.Find(_key0) with the entity's primary key and keeps the result in obj0. It reads DownloadState from it into oldRelationship0. On success it checks IsPending and compares ReplayPending against replayCounter0 and ReplayCounter. Then it either calls _cancelPending2(false) or clears ReplayPending and ReplayFailure and calls __update(true). On failure it copies ReplayPending into ReplayFailure and cascades the update. If the row is still pending this submission, it also assigns a fresh counter from KeyGenerator.GenerateId(). Every one of these steps goes through obj0. Meanwhile `entity` is the replayed copy, and the comments already talk about "the stored row" versus "the replayed copy". A reader has to keep remembering which of the two obj0 is.

The fix is a pure rename of obj0 to current, because this local is the current stored state of the row. I'm leaving oldRelationship0, pending0, replayCounter0 and _key0 alone. They have their own meanings, and renaming them widens the change without much gain. I considered a more descriptive name like storedRow, but current is short and reads naturally in the comparisons. The sibling files are getting similarly short names, count and pk, in place of num and str1. Restructuring the branches is out of scope. The ordering and conditions must stay byte-for-byte equivalent. That covers the null checks, the pending0 == replayCounter0 test, and the ReplayPending == replayCounter0 test in the failure path.

The risk in a rename is missing an occurrence or shadowing another name. I need to confirm nothing else in the method's scope is already called current. I also need every use replaced in both branches, including the else path that falls back to the replayed copy when the row is absent. The compiler will catch a missed reference. A rename is still worth doing carefully, because this handler decides whether newer local edits stay pending.

No new tests are strictly needed, but existing replay tests should still cover the key cases. When the stored row is missing, failure is recorded on the replayed copy. When pending equals both the submitted counter and the row's counter, pending is cancelled. When the row changed after submission, the markers are cleared and the edits are kept. On failure while still pending, a new ReplayCounter is assigned and ReplayFailure holds the failed counter. These should pass unchanged.